Across the CommLayerH1 classes, simple getters and type-check overrides are written verbosely. Each declares a `funcResult_` local set to its default, assigns the real value, then returns it. This clutters trivial members and hides intent. They should return their value directly, with unchanged behavior.

In TH1NetworkAccessPropertiesValidationResult, `IsH1ValidationResult` declares a bool `funcResult_` initialized to `default(bool)`, sets it to true, and returns it. The `Result` getter does the same with `_resultCode`. The default initialization is always overwritten before the return, so the local does nothing. The same pattern shows up in the FFusb and MobiLink property classes, in their `Is...` overrides and in the `SerialNumber` and `H1InterfaceType` getters. It also appears in `GetBase`, where the local sits before a null check that throws.

I'm replacing each body with a direct return. I'm keeping the `MarshalAs(UnmanagedType.U1)` return attribute on the bool overrides, since it governs marshaling, not the body. In `GetBase` the throw on a null handler must still happen before the cast. Setters stay as they are. No test should see a difference. Existing tests only need to confirm that these members still return true and the stored field values, and that `GetBase` still throws `TAPIException` when the handler is null. Other files probably have the same pattern and need the same pass.